SceltaS in GameManager declares a local Scene variable only to assign it once and return it right away. This adds noise to an already dense selection method. The method should read more directly, with no change at all to which scene is chosen or returned.

Today SceltaS declares Scene Sc at the top and leaves it unused through the coefficient calculation. Near the end it does the real work. If needed it calls DistruggiScenaCorrente. Then it instantiates GOScene[Scelta] into CurrentSceneObject, reads the Scena field from its SceneRef component into Sc, and returns Sc. The variable is never read anywhere else, so it only makes the reader scan ahead to see what it is for.

I'll drop the declaration and return CurrentSceneObject.GetComponent<SceneRef>().Scena directly. Keeping CurrentSceneObject as a field matters, because it is what gets destroyed on the next call. So the instantiate-then-assign order stays as it is. GetComponent is still called once, and a missing SceneRef still fails the same way. No caller changes. A test should check that the returned Scene is the Scena of the newly instantiated object and that CurrentSceneObject is set.